The guardian script, like several other gameplay scripts, carries redundant expressions. It multiplies by a literal 1 when translating, casts a loaded prefab to GameObject before passing it to Instantiate, and fetches the Transform component from a transform it already holds. These add noise without changing behaviour. Tidy them so the code reads plainly, keeping movement, explosion spawning and positioning exactly as they are now.

In GuardianBehaviour, ExplosionPointPosition returns m_ptrTriggerObject.transform.GetComponent<Transform>().position once the power-up is disabled. That is just a roundabout way of reading transform.position, because the transform is itself the Transform component. The jumped-down branch moves left by Time.deltaTime times Main.g_fMaxMoveSpeed times 1, and the trailing factor does nothing. The explosion spawn casts Resources.Load to GameObject inside Instantiate and then casts the result to GameObject again. Instantiate takes a UnityEngine.Object, so the inner cast is unnecessary. The outer cast is what gives us the GameObject to parent and position, so it stays.

I'm making the same cleanups in Rigby, MuscleWomanBehaviour, UIMessage and CharacterManager, and I'm dropping the needless float casts in ParallaxController, so the style matches across the project. None of this should change any values. The only subtle case is a missing prefab. Today the inner cast yields null, and Instantiate(null) probably throws. Without that cast, Instantiate still receives null from Resources.Load, so that behaviour should be unchanged. A quick play test should confirm three things: the guardian still walks left at full scroll speed, explosions still appear at the trigger box once disabled, and each explosion is destroyed after 1 second.